Every class that sends an event to the UI layer builds the same five-field event object inline and calls "event_out" on the root by hand. That includes the pre-battle "Out" method here. The copies are long and error-prone. I want one shared way to send these events, with the payload unchanged.

Today HxAgainstInfo.Out calls Runtime.callField on HxMessageManager.instance().root for "event_out" with id 55820969. The argument is a DynamicObject keyed by five fixed field hashes. Its values are "HxBattle_Array_Before_Battle_Prepare", "Battle_Array_Before_Battle_Prepare", "click", param and things. HxCreate, HxLoading, HxSystemConfigure, HxRoleUser and HxExp each repeat that construction with only the root, sender, event name, things and param differing. The "click" value and the hash array never change.

I am routing all of them through a single static HxMain.Out(root, eventName, from, things, param). Callers pass only what varies. The helper owns the hash list and the "click" constant, and keeps the root as an explicit argument because some callers use this.root and others the message manager's root. I prefer this to a base-class method, since the callers do not share a common parent beyond HxObject. The argument order is easy to get wrong: event name comes before sender. So a test should capture what reaches event_out for this call and check that all five fields match the old values exactly.